Sending an option order from this form is unreliable. The send routine is started on a worker thread but touches controls and shows dialogs directly, which can throw or misbehave. When it fails, the user only sees the order button go back to "下單", with no message and nothing in the log, so nobody can tell why the order did not go out. The risk-management right check in one path also appears to read the wrong order fields. The send should run safely against the UI, report failures visibly and in the log, and validate the correct order data.

sendOrderOPT is run from a worker thread, but from its very first step it works with the UI. It reads form state, calls MessageBox, and sets the Text and Enabled properties of buttonOptionOrder and fsButton8. WinForms controls belong to the thread that created them, so calling them from another thread can throw cross-thread exceptions or act unpredictably. The least invasive fix is to check InvokeRequired at the top and, if it is true, marshal the whole method back to the UI thread with Invoke and a MethodInvoker, then return. I could wrap each control access one at a time instead, but the method is long and touches the UI in many places, so moving the whole call to the UI thread is simpler and misses nothing. The trade-off is that the order-sending work then runs on the UI thread. That should probably be checked later if the calls are slow.

Both catch blocks currently swallow the exception. They only reset the buttons, so the failure goes unseen. Each one should call WriteLogFile with "送單失敗 : " plus ex.Message and show the same text in a MessageBox, and keep the existing button reset. Since the method now always runs on the UI thread, showing that dialog there is fine.

In the branch that calls CheckOrderRight_TISC001, the arguments are built from TOSO.comno, comym, qty, utprice, ps, stkprice and cp. TOSO carries numbered fields, and this check should use the first-leg values comno1, comym1, qty1 and so on. I still need to confirm that TOSO defines those members for this order type. A test should call sendOrderOPT from a background thread and confirm there is no cross-thread exception. It should force an exception to confirm the log entry and message appear. It should also check that the right check receives the first-leg values.